In the JobLastRunRepository, the methods that add, update and delete job last-run records store the row count from the database in a variable called `x`. That name says nothing about what the number is. The variables should get names that say what they count, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the add path calls `SaveChangesAsync` and returns the item only when the result in `x` equals 1. Otherwise it returns null. `UpdateAsync` returns whether `x == 1`. `DeleteAsync` runs `ExecuteDeleteAsync` filtered on `Key` and returns whether `x > 0`. In each case the number is an affected-row count, but you have to know the EF Core API to see that. I'll rename these to `savedCount` for the two `SaveChangesAsync` calls and `deletedCount` for the `ExecuteDeleteAsync` call. The names then say where each count comes from.

This is a rename only. The comparisons stay the same: equal to 1 for add and update, greater than 0 for delete. The returned values stay the same too. The same vague `x` naming shows up in the other repositories' delete methods, and there is a `content2` in `ParamCgiClient`. Those files get the same treatment so the codebase stays consistent. No new tests are needed, but existing repository tests should still pass unchanged. That confirms the logic did not change.